The player self-test for the new world's field no longer matches the code around it. It reads redraw timing figures and a cell-kind comparison that no longer exist. Its message names a frame limit and it relies on a cached field framing, and neither is defined in this part of the class. Because of this the self-test probably does not build, and the field-open checks cannot run. It should build again and keep the same checks: the redraw timing report and its limit, and the search for a plantable hex by the west gate.

Today the field-open test logs and checks the last field redraw by reading `Worker`, `Frames`, `Peak`, `Handoff` and `Longest` from `bootstrap.LastFieldRedraw`. It then checks `Peak < 250d`. The check's message already uses `FieldRedrawFrameMs`, but that name is not declared in this part of `PlayerSelfTest`. The gate-cell search filters with `cell.cellKind == cellPlantable`. It seems the redraw record and the yard cell type have moved on: the record now probably exposes `firstClosedAt`, `framesClosed`, `redrawAt`, `detectedVia` and `seconds`, and cells carry a `plantable` flag. Other parts of this partial class probably also expect a cached `SiteCameraFraming.Framing?`. I still need to look at those types and at the other partial files to confirm this.

I will keep the test's intent the same, rename things and add two declarations. Workers time becomes `firstClosedAt`, the frame count becomes `framesClosed`, the peak main-thread part becomes `redrawAt`, the handoff label becomes `detectedVia`, and the total becomes `seconds`. The check stays as "under 250 ms". I will declare `FieldRedrawFrameMs` as 250 so the message and the literal limit agree. I will also add a nullable `fieldFraming` field so the framing is worked out once per device and not recomputed. The cell filter becomes `cell.plantable`. Nothing else in the selection changes: the exclusion by `StepHexIndices`, the `GateFieldCellMeters` distance test and the ordering by nearest boundary point all stay as they are.

I need to check that `redrawAt` really holds the longest main-thread slice in milliseconds, and not a timestamp. If it is a timestamp, the 250 ms comparison would mean something different. The same goes for `seconds`, whose name suggests a unit that differs from the "ms" the log prints. A test run should show that the project builds and that the log line prints sensible figures. It should also show that a plantable hex is still found by the west gate.